When the PDF of a wage declaration is downloaded from the declarations page and the download or the save fails, nothing is reported. The loading overlay also stays up and the page is stuck. A failure should show "Une erreur est survenue.", and an expired session should return the user to the session-expired flow. In both cases the page should be usable again.

Right now the PDF handler builds the filename, calls GetDeclarationSalaires through Task.Run, then awaits SaveFiles, and only after that sets ViewModel.IsLoading to false. Nothing catches an exception from either call. Any failure, such as the network being down or a SOAP fault, skips the reset, so the overlay stays and the user gets no feedback. I'll wrap the download and the save in a try block. A SoapException whose Actor is "SessionExpired" goes to App.OnSessionExpired, and any other SoapException shows the generic alert. A catch for Exception covers everything else with the same alert. The IsLoading reset stays after the try, so every path reaches it. I'm not using finally because the alert is awaited inside the catch anyway, and clearing the flag afterwards is fine.

The test should cover three cases. With the network down, tapping PDF shows "Une erreur est survenue." and IsLoading is false after OK. With an expired token, it shows the "Session expirée" alert and the app goes back to the space-choice page. The successful PDF case should still be checked as well.